The document-conversion dialog has two faults. Opening it always overrides the target document type that was preselected from the source type, and the positions are fetched a second time. Confirming with no position selected shows the "select at least one position" toast, but the dialog still closes. The preselected target should be kept, and the dialog should stay open until a position is chosen.

During setup, FillZielBelegArten(AusVorgangArt) runs and can already preselect a target type. Right after it, I unconditionally set ZielbelegTyp to the source's VorgangAVaArt plus one. That discards any preselection. Per the existing comment, the setter also fetches the positions again whenever the value differs. I'll apply the source-plus-one default only when ZielbelegTyp is still 0 after FillZielBelegArten. That keeps the fallback for sources without a preselected target. The setter still loads positions in that case, and the single fetch otherwise probably comes from FillZielBelegArten's own selection. That is worth confirming.

In the OK handler, the early return after the toast does not stop the form from closing, because the button carries DialogResult OK. Setting DialogResult = DialogResult.None before returning keeps the dialog open. I'm choosing this over removing the button's DialogResult, since other paths likely depend on it. Tests should check three things: a preselected target survives construction, a source with no preselection gets source type plus one, and OK with nothing selected leaves the dialog open.